The motor list in Motor_Sizing turns each motor's compare code into text. It does this with its own private switch, and that switch copies the warning text that ClassVSCore builds for the same codes. The two copies already differ on what a passing motor is called: "ResultOkay" in the list, "MotorOkay" in the core warning. Any new code or change in wording has to be made twice. I want one mapping from code to text, used by both places, with each caller still choosing its own wording for a pass.

Today the list form calls its private sFctGetResultText(nResult) for each row. That method switches over the nFctCompareMotorData codes: 0 passes, 1 is speed, 2–5 are the torque band, 6–9 are inertia. Codes 7 and the default append a formatted ClassVSCore.dMaxInertiaFactor2 or dMinInertiaFactor followed by " : 1". ClassVSCore has an inline switch that sets sWarning with the same cases and the same appended factors. The only difference is case 0, where the core uses MotorOkay and the list uses ResultOkay. Because the inertia factors live on ClassVSCore, the helper belongs there, not in this form.

I'll add a public static sFctGetResultText(int nResult, string sOkay) on ClassVSCore. The warning path passes MotorOkay and the list passes ResultOkay, so each keeps its current pass text. I considered two other options. A boolean flag would tie the core to this form's resource choice. Returning a code and letting callers special-case 0 would bring back duplication. The `default` branch must stay as the catch-all for 9 and anything higher, just as both switches handle it now. The HTML wrapping for nResult != 0 stays in the warning method, outside the helper. After the move, the private method and its doc comment in the form can go. A test should check every code from 0 to 9 plus one out-of-range value. It should confirm that sOkay is returned for 0, and that the factor strings for 7 and the default still match the old output.